The webpage content window's mobile view and desktop view buttons do nothing when pressed. On a headset, pressing the shown button should switch the page to the other view, and pressing the other button should switch it back. The window test should cover this.

In the start-up wiring, the webpage window has its playlist button made clickable and bound to the controller. The mobileViewBtnGo and desktopViewBtnGo objects get no such treatment, so a press reaches nothing. Only one of the two is shown at a time, for the page's current view. Each should flip the view, so I bind both to the same controller.OnMobileViewClick handler rather than writing two handlers. Both also need to be made buttons there.

In the webpage test, after the agenda navigation, I set UnityHost.Platform to Android. The switch is meant for headsets, and Windows probably takes a different path. Then I press the mobile button, record SelteRen.WebView.IsMobileView, and press the desktop button. I restore the platform to WindowsPlayer before asserting, so a failing assert does not leave Android set for later tests. The test should require the view to be desktop after the first press and mobile again after the second.